Two state bugs need fixing. Entering a blank or all-symbol name at login starts nothing, yet also leaves the title screen gone. Loading an editor level from a file that fails to read leaves the game half-changed. Both failures should leave the game usable.

In Login, the name is cut to 51 characters, anything other than letters, digits, '-' and '_' becomes a space, and the result is trimmed. When the result is empty, the method simply returns. The caller has probably already taken the title screen down by then, so the player sees nothing. Calling TitleScreen() before returning puts the title back. Any caller that redraws it itself still needs a look, so the title is not shown twice.

MenuLoadLevel does several things before LoadLevel reads the file. It ends procedural mode, sets Difficulty, parses the level name and sets LevelGfxReady. LoadLevel itself also sets CurrentLevelFile, LevelGenerated and clears EnemyReserve before calling LevelFile.Load. A bad file therefore throws partway through, leaving those changes behind. I'll read the file first in both places. LoadLevel gets an optional LevelFile parameter and only loads when none is passed. MenuLoadLevel loads up front and passes the result in. I could wrap this in try/catch with a rollback instead, but reading first is simpler and keeps the exception for the caller.

A test should pin down two things. A blank login name should show the title. A menu load of a file that doesn't load should leave Difficulty and CurrentLevelFile unchanged.